Export file names built from first-generation driver cards should start with the initial of the holder's surname. Today they use the second letter of the surname, which produces misleading names. A defined surname that is only one character long also makes name building throw. Names should begin with the real initial.

When the surname in V1C_PROP_EF_Identification is not d.s_Name_Undefined, the name builder takes the surname's character at index 1. That is the second letter, not the initial. The doc comment already hedges with "a character of the surname", and an inline comment admits that a defined surname shorter than two characters throws. The fix is to read index 0, which is the initial the name is meant to carry. It also means a one-letter surname works. I will reword the doc comment to say "the initial of the surname" and drop the now-wrong inline comment.

An empty defined surname would still throw at index 0. I am leaving that alone here, but it probably deserves a later look. A test should read a first-generation driver card fixture and check that Get_Idents_Name starts with "C_M_Erika_", which pins the initial "M" for Mustermann.